Two media behaviours in the agent code have no tests. First, when a media is given a new channel, it should react only to that channel. An Opened event from the channel it used before must leave its reconnection attempt count alone. Only the current channel's Opened event should reset it. Second, a media bundle whose medias are all out of service reports itself out of service. When one of those medias then logs out, the bundle must show Logout and stop reporting out of service. Both behaviours need regression tests in the agent test suite.

The agent tests already have a `ServerMedia` helper. It is built from the container and the resolved `IAgent`, and it exposes `Channel`, `Attemps`, `ConnectedEvent` and a `ServerReports(Status)` call that fakes a server status. I can drive both scenarios through it without a real server. Channel reassignment is the probable weak spot. If setting `Channel` subscribes to the new channel's `Opened` without unsubscribing from the old one, a late `Opened` from the old channel still resets the attempt counter. That can happen after a reconnection. The media then looks freshly connected when its live channel is not.

For the channel test, I mock two `IClientChannel`s and assign the first, then the second. I set `Attemps` to 3 and raise `Opened` on the first mock. The count must still be 3. Raising `Opened` on the second must bring it to 0. The second check matters as much as the first, because it proves the media did not simply stop listening to any channel. I give the media a `ManualResetEvent` for `ConnectedEvent` in case the open handler signals it.

For the bundle, I need a concrete `MediaBundle`. I am adding a small `ServerBundle` subclass. It passes a resolved `ILogger` and the container to the base constructor. Its abstract members are trivial: `Clone` returns itself, `Type` is "MediaBundle", it is not auto-ready and needs no login confirmation. I prefer this to mocking `MediaBundle`, because the state aggregation under test lives in the real base class, and a mock would bypass it.

The bundle test adds two server medias and reports `OutOfService` on both before calling `Initialize`. Then it asserts `IsOutOfService`, so the starting state is established rather than assumed. Next, one media reports `Logout`. The bundle's `MediaState.State` must become `Logout` and `IsOutOfService` must become false. This pins down the case where the aggregate state updates but the out-of-service flag stays stale, or the reverse. I still need to check that `Initialize` wires the bundle to its child medias' state changes, since the test depends on it.